The callout box editors identify their drag handles and requested property changes with enum names that describe an old implementation, not what the handle does. The oval-curve callout's base handle carries a rectangle-line name, its Bezier handle is named as an "oval curve vertex", and the property items use prefixed names like "location tip" or "box tip base angle". Anyone reading or extending these editors has to work out which handle is which. Please give the control point types and the related shape property types names that state their role (tip, base centre, Bezier control point, and so on) without changing any editing behaviour.

In the oval-curve callout editor, SetCustomControlPoints registers three handles: the shape's Tip under ControlPointType.PT_TipVertex, the result of GetBasePointPhysicalPosition under PT_CalloutBoxRectLineVertex, and BezierControlPoint under PT_CalloutBoxOvalCurveVertex. MoveCustomControlPointTo switches on those same types. The tip calls SetTip, the base computes an angle around the centre of BodyBox, and the Bezier handle assigns BezierControlPoint. The request path builds ShapeDataItems with PT_LocationTip, PT_BoxTipBaseAngle and PT_CalloutOvalControlPoint. GetCustomControlPoints reads the three points back by type.

The names cause the trouble. PT_CalloutBoxRectLineVertex is reused for the base handle of the rect-line, oval-line2 and oval-curve editors, so the "RectLine" part tells the reader nothing true here. PT_CalloutBoxOvalCurveVertex is really the Bezier control point. The shape property names follow the same pattern. The rect-line and oval-line2 editors have the same tip-and-base pairing, and the oval editor shares the tip, so the fix belongs across the whole enum, not in this file alone. I'll rename by role. The tip becomes CalloutTip and the base handle becomes CalloutTipBaseCenter. The Bezier handle becomes BezierControlPoint, the oval-line2 middle handle CalloutMid and the cone handle CalloutConeAngle. On the property side I'll use TipPoint, BasePointAngle, BezierControlPoint, TipMidPoint and BoxBasePoint.

One option is to add new, editor-specific enum values and keep the old ones, which the per-shape prefixes almost invite. That would multiply values that mean the same thing, and the shared base handle shows the editors already treat it as one concept. Keeping the old names as obsolete aliases is another option. It adds noise for no gain inside one codebase, where the compiler will flag every stale reference. So I'll do a plain rename and keep the existing members' positions and values as they are.

The risky part is anything that depends on these names or numbers outside the switch statements. If ShapePropertyType or ControlPointType values are ever serialised by name or stored in undo records or files, a rename could break loading. That still needs a look before I commit to it. The handler behind _editNotifier.FireEvent_AskToModifyShape probably switches on ShapePropertyType to apply the change, so it has to move with this. So do the drawers that take ControlPointType arrays for rotation, as the oval editor does. The other callout editors, rect-line, oval-line2 and oval, get the same treatment in the same pass, because they share the tip value and, except for oval, the base value.

Behaviour must stay identical, including the quirks. In the request path for the base handle, data remains null when the point sits on the box centre, and then no event fires. The tip still goes through SetTip in this editor rather than a direct assignment. The angle offset of 90 degrees stays as it is. I won't touch any of that.

For tests, I want this editor to register exactly three handles under the new types. They should sit at Tip, at the base physical position and at BezierControlPoint, and GetCustomControlPoints should return them in that order. Dragging each handle should update the matching shape property. The change requests should carry TipPoint with the destination point, BasePointAngle with the offset angle, and BezierControlPoint with the destination. Dropping the base handle exactly on the body centre should raise no request. Similar checks on the sibling editors would catch a mismatched rename there.